The bet loading and saving code, like several other scripts, still finds shared objects through the untyped lookup plus an `as` cast, and wraps values in casts they don't need. This clutters the code and draws redundant-cast warnings. I want it tidied up, with bet values loaded, clamped and saved exactly as before.

In `LoadBetData` and `SaveBetData` I fetch the `Data` object with `FindObjectOfType(typeof(Data)) as Data`. That is the untyped lookup followed by a cast, and the generic `FindObjectOfType<Data>()` returns the same object already typed. `LoadBetData` also wraps each `Mathf.Clamp` result in an `(int)` cast. That cast only matters if the float overload is chosen. `LoadFromPlayerPrefs` is called with `minLines` or `minCoins` as the default, and it probably returns an int for an int default. In that case, with int bounds, the int overload of `Mathf.Clamp` is picked and the cast does nothing. I still need to check the signature of `LoadFromPlayerPrefs` and the types of the bound fields. If any of them is a float, dropping the cast breaks the build instead of changing behaviour.

The same tidy-up belongs in the menu, help button, winfield and reel scripts, so the cleanup is consistent across the project. The null behaviour stays the same: the generic lookup returns null when nothing is found, just as the `as` cast does. A quick test should check that bets still round-trip through PlayerPrefs under each object's name. It should also check that stored values outside the bounds are still clamped to `minLines`/`maxLines` and `minCoins`/`maxCoins`.